When the setup wizard starts and an initial task finds that it can't proceed (for example, the graphics adapter can't be reached), the wizard keeps running anyway. Instead, the user should see an error message and the wizard should close cleanly.

In the startup loop, each task is run with task.Execute() and the loop simply goes on to the next entry, then calls UpdateNavigationButtons(). Nothing checks mForm.mWizardConfiguration.WizardCanProceed afterward. So a task that marks the configuration as unable to continue has no effect, and the wizard opens as if all is well. I want to check that flag right after Execute, set mWizardInterrupted, and break out of the loop so later tasks don't run.

The tricky part is timing. This code runs before the form is shown, so calling mForm.Close() here, or showing a message box owned by mForm, is probably unreliable. I'll subscribe to mForm.Load with a handler that shows the "Message.Text.AdapterUnreachable" error through MessageBoxEx.ShowOwned and then closes the form. I should check that the string resource exists and that whatever reads mWizardInterrupted handles it correctly. A test should confirm that when the flag is false after a task, no further tasks execute and the form closes after the message appears.